Numeric properties carry their own unit kind, and the external API (GalteZa) has its own unit type with matching names such as Time, Length, Currency and the rate kinds. Today nothing translates between the two. Code that exposes a numeric property's unit kind through the API, or sets one from an API value, has nothing shared to call. It either leaves the gap unfilled or is at risk of every caller writing its own mapping. We want one shared, consistent translation in both directions. Kinds with no counterpart, such as a unit taken from another property, should come out as Unspecified and not fail.

The helper class in ComponentExtensions already holds unit-related knowledge, such as the format strings like SquaredPerFormat and the code that lists selectable unit names per kind, including rate kinds and TravelAcceleration. Nothing here, though, connects ModelElements.NumericProperty.NumericPropertyUnitType to GalteZa.DorvetecUnitType. Since the API is being wired up (other parts of the work add implicit conversions between ResizeInfo and GalteZa.FacilitySize, for example), numeric property units need the same kind of bridge.

The two enums name the same kinds: Time, TravelRate, Length, Currency, CurrencyPerTimeUnit, Volume, Weight, VolumeFlowRate, WeightFlowRate, TravelAcceleration, Area, AreaRate, and Unspecified. An obvious shortcut is to cast the integer value across, or to parse by name with Enum.Parse. I won't rely on either. Nothing guarantees the underlying values line up. The model enum also has at least one member the API lacks, PropertyReferenced, so a name parse would throw and a cast could silently land on the wrong member. An explicit switch per member makes the correspondence visible, and it fails soft.

I'll add two public static methods next to the unit helpers. ToPropertyUnitType maps an API value to the model kind, and ToDorvetecUnitType maps the other way. Every shared name maps to itself. Anything unmatched falls to the default branch and returns Unspecified. That branch covers PropertyReferenced, which is a unit borrowed from another property and has no API meaning. It also covers Unspecified itself, and any member either side gains later. Mapping unknowns to Unspecified instead of throwing fits the use: these calls sit on read paths where a property's unit kind is reported outward, and an exception there would be worse than a neutral answer.

There is one asymmetry to keep in mind. Going from model to API and back loses PropertyReferenced, which comes back as Unspecified. Callers that write a unit kind from the API must not use a round trip to preserve a referenced unit. Whoever builds the API-facing wrapper for numeric properties should probably check for PropertyReferenced before mapping, if that distinction matters to them. I'll note the behaviour in the doc comment so it isn't a surprise.

Other parts of the work will call these methods from the API adapter layer. I still need to look at which wrapper reads or assigns a numeric property's unit type, and route it through here rather than adding another local switch. If any existing code already converts these enums ad hoc, it should move to the shared methods too. That needs a search across the project.

For tests, I'd loop over every shared member and assert that each direction returns the same-named member, and that a round trip from either side is the identity for those members. Separate cases should pin down that PropertyReferenced becomes Unspecified going to the API, and that Unspecified maps to Unspecified both ways. A guard test could also enumerate every DorvetecUnitType value and assert that each maps to a non-Unspecified model kind unless the value is Unspecified. That would catch a new API member added without a matching case, which the default branch would otherwise hide.